The method that scrapes a product page into `dicinfo` works, but its local variable names are misleading. The raw `<ul id="size">` block sits in `size`. The joined size labels sit in `color`, with a comment apologising for it. The colours sit in `color2`, and the attribute names sit in `icolor2` and `il`. This makes the size/colour/attribute extraction hard to follow, and it is easy to get wrong when someone edits it. I want the names to say what each value holds. The values stored under 商品尺码, 商品颜色 and 商品属性 must stay exactly the same.

Right now the method cuts out the `<ul id="size">` section into a string called `size`. It then builds the joined size list, separated by "*M*-*FG2*", in a variable called `color`. A comment has to explain that this "color" really holds sizes before it goes into `dicinfo` under 商品尺码. The colour list then gets built in `color2` and stored under 商品颜色. The attribute loop keeps the per-item name lookup in `il` and the joined names in `icolor2`, and stores them under 商品属性. None of this is wrong in behaviour. The names just drifted, probably from copy-pasting one loop into the next, and each block now has to be read carefully to see what it builds.

I plan a pure rename with no logic changes. The raw HTML block becomes `sizeBlock`, so that `size` is free for the joined sizes. `color2` becomes `color`, `icolor2` becomes `pros`, and `il` becomes `proNames`. Once the names are right, the comment about the colour-named variable holding sizes is no longer needed, so it goes. I'll keep the other comments, including the one about the shared ")\">" markers, because it still describes the code. I'm not merging the three near-identical join loops into a helper, or using string.Join. That would be a worthwhile follow-up, but it changes more than the naming problem calls for and makes behaviour equivalence harder to check at a glance.

The main risk is scope. `size` gets declared again a few statements after the old one. So I need to check the lookup between the block extraction and the size join for any remaining reference to the old `size`, and rename it to `sizeBlock` there too. Otherwise C# will reject that reference, since it uses `size` before its later declaration in the same scope. The same applies to any use of `color` before its new declaration in the colour section. The `list_size` and `list_color` assignments and the `ret` combination building below use `findStr` and those fields, not the renamed locals, as far as these lines go. They still need a quick look to confirm nothing else refers to the old names.

For verification, a test should feed a saved product page through the method. It should assert that the 商品尺码, 商品颜色 and 商品属性 values are identical before and after the change: same items, same order, same "*M*-*FG2*" separator. It should also check that attribute items without ": " are still skipped, and that an empty size or colour list still yields an empty string.